The screen-area local in the screen parameter calculation is misspelled: it reads as "scree" instead of "screen". It is used in several places, including the screen_area parameter, both power-consumption figures and the recommended viewing distance, so the typo keeps spreading and makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, and every output value should stay exactly the same.

The method computes the screen area as width times height, rounded to two decimals, and stores it in a local named screeAreaMeters. That value feeds the "screen_area" entry in params_, the average and maximum consumption figures (each consumption value multiplied by the area, then rounded), and the call to DistanceTools.GetDistance together with pitchH. Every other nearby local spells "screen" correctly, such as screenWidthMeters, screenHeightMeters and screenWidthFeets. A search for "screenArea" therefore misses this one, and the comment about using the rounded area in the power figures is harder to link to the variable.

The fix is a pure rename to screenAreaMeters, made at the declaration and at all four uses in this method. It is a local, so nothing outside the method can refer to it, and the parameter keys such as "screen_area" and "screen_consumption_avg" are string literals that stay as they are. I am deliberately leaving the other oddities alone, like screenWidthFeets, cabinet_total and the mixed underscore naming, so the change stays focused and easy to review. A missed use would fail to compile, so the compiler confirms the rename is complete. A test only needs to pin down that the output is unchanged: for the 8 x 5 sample the comment cites, screen_area should still format 14.75, and screen_consumption_avg should still be 2360 at 160 W per square metre.